When coins come in, the coin and income label pulse, and afterward the income label always returns to its original resting color. While the player is actually earning income, the label should be aqua. The pulse wipes that out and leaves the wrong color until something else repaints it. After each pulse, the label should show aqua while there is income and the saved original color otherwise.

AnimateCoinMenuHelper scales spriteCoin and labelCPS up for a short interval. It then tweens their scale back to 1 and always tweens labelCPS back to labelCashColor, which Start reads from labelCPS itself. Elsewhere the label is presumably shown in aqua while income is positive, so every pulse overwrites that state with the no-income color. I'll make the color tween's target depend on prevCPS: if prevCPS > 0, return to Constants.UI_COLOR_AQUA, otherwise to labelCashColor. This keeps the fix inside the coroutine, so the caller doesn't have to re-apply the color afterwards and there's no brief flicker.

I need to confirm that prevCPS actually holds the current income at the moment the tween starts. If it's updated after the coroutine is kicked off, the color could lag one update behind. Zero income, and negative if that's possible, should fall back to the saved color. The comments in Start and the method summary must also describe the two-way restore. A test should check that after the pulse labelCPS ends up aqua when prevCPS is positive, and ends at the Start color when it is zero.